On the Comparison page, the "Unknown" product category row fails when the selected period contains no product usage records. The RUN_AVERAGE calculation divides by the count of distinct usage IDs, which is zero in that case, so the query raises a divide-by-zero error and the whole comparison breaks. An empty period should instead give an empty or null average, and the rest of the comparison should still render.

The comparison query builds two "Unknown" category subqueries over TProductUsage. The first is the base one, and the second is brought in with a full join. Each computes RUN_COUNT as COUNT(PRODUCTUSAGE_USAGE_ID) and RUN_AVERAGE as that count divided by COUNT(DISTINCT PRODUCTUSAGE_USAGE_ID). These are aggregates with no GROUP BY, so they still return one row when no usage rows match the filters. That row has a count of zero, the denominator is zero, and SQL Server raises a divide-by-zero error that aborts the whole statement.

I plan to wrap the denominator in NULLIF(..., 0) in both subqueries. An empty set then yields NULL for RUN_AVERAGE rather than an error, and the division itself behaves as before. I prefer this to a CASE expression because it is shorter and keeps the two string-built subqueries readable. I also want to avoid turning off arithmetic-abort settings, which would hide other errors. The division stays integer division, so I am not changing how averages are rounded.

Whatever binds or displays RUN_AVERAGE still needs a look to confirm it handles DBNull. The other category subqueries in this method probably use the same pattern and should be checked too. A test should run the comparison over a date range with no usage rows and confirm the query succeeds, RUN_AVERAGE is null, and the counts are zero.